Some local variable names in the InstanceElement class tell readers nothing. The XML string that GetXml builds is named `str`, and the cast argument in Equals is named `obj1`. The sibling InstanceContext Equals uses the same `obj1` pattern. I want these names to say what the values are, so the equality logic and XML building read clearly. Behaviour and output must stay exactly the same.

GetXml starts a string with the element's opening tag and contextRef. It appends unitRef, decimals and id attributes only when each is non-null and non-empty, then closes the tag around the value. The accumulator is called `str`, which says nothing about its content. In Equals, the argument is cast with `as InstanceElement` into `obj1`. A null result returns false. Otherwise prefixElement, contextRef and unitRef are compared. `obj1` reads like a second copy of `obj` rather than "the element being compared against".

I am renaming `str` to `xml` and `obj1` to `otherElement`, and only renaming. I leave the string concatenation and the odd `Equal` local alone, because changing them would widen the scope beyond readability. InstanceContext.Equals gets the same treatment, with `otherContext`, so the two classes read alike. These are locals, so no caller is affected. Existing tests should still pass unchanged. If coverage is thin, a test could pin GetXml output with and without the optional attributes. It could also check that Equals returns false for null or a non-InstanceElement argument.